Take-over messages sometimes suppress the wrong designs in a bundle. The overlap check compares each design's UTC validity window against the take-over's start and end shifted into local time. This makes results depend on the player's time zone. Overlap should be judged consistently in UTC.

The query filters designs with a matching BundleID. A design is kept if it has no ValidUntilUtc or it ends after the take-over starts, and if it has no ValidFromUtc or it begins before the take-over ends. The design side is already UTC, going by the ValidFromUtc and ValidUntilUtc names. The take-over side calls ToLocalTime() on StartUTC and EndUTC, so the two sides of each comparison use different time bases. On any player not running at UTC, the window slides by the local offset. Overlaps get missed or invented near the edges, and the error changes with daylight saving.

The fix is to compare StartUTC and EndUTC directly, with no conversion. I choose this over converting the design values to local time as well, because comparing in UTC avoids daylight-saving ambiguity. The strict > and < stay the same, so a design that ends exactly when the take-over starts still does not overlap. If any of these DateTimes carries DateTimeKind.Local, I still need to check it, because a raw comparison ignores Kind. A test should run under a non-UTC time zone and check that designs ending just before the start or beginning just after the end are excluded, while designs that truly overlap are included.